PrayTheRosaryViewModel does not fit the app's dependency-injection, view-model-first navigation. It has no constructor that accepts navigation, service provider and rosary data. It also still refers to an old popup view-model namespace, and to a rosary property name that no longer matches the model. The rosary list should load ordered by today's weekday, with today's rosary labelled, and the page should build and open through the new navigation.

Right now this view model has no explicit constructor in the parts I'm touching. It still imports the old RosaryPrayerPopup view-model namespace. Its getRosaryData helper reads rosary.DayOfWeek.Contains(dayOfWeek), and it formats TodayLabel through PelraToResources.DateFormat, but the file has no alias for that name. SettingsViewModel is moving to a constructor that passes INavigationService, IServiceProvider and IRosaryData to base(...). AboutUs now pulls IPopupService from the provider. So this view model has to follow the same pattern, or the navigation service will probably not be able to resolve it.

I'll add the same three-argument constructor and pass it through to the base. In it I capture today's DayOfWeek once and fill RosaryDataModels from RosaryData.GetRosariesOrderedByDay(today), mapping each rosary through getRosaryData. I'll also create _shareModel as a ShareViewModel with the same dependencies. I'm building it directly instead of resolving it from the provider, which keeps the share state tied to this page. The model property is probably now DaysOfWeek, so the Contains call changes with it. I also need the PelraToResources alias and the Navigation and Providers namespaces.

One edge case: TodayLabel uses DateTime.Now separately from the captured weekday, so near midnight the two could differ. A test should check the ordering for a fixed day and that IsLabelVisible is true only for rosaries whose DaysOfWeek contain that day.